Several identifiers across the project are misspelled, and the typos make the code harder to read and search. In the menu manager these are `IncremetLaunchesAmount`, `setActiveFalseForAllMenues`, `UpdateArcadeModeMenuItemsMaterias` and a local list with a doubled "MenuMenu" in its name. Elsewhere there are similar slips, such as `diifZ`, `GetAdvertismentStubRect` and a vaguely named `editionInt`. Please correct the spellings so the names read as plain English and say what they hold. Game behaviour must not change at all: menus, transitions, stored settings and sounds should work exactly as they do today.

The menu manager drives every panel transition. Each handler hides everything with `setActiveFalseForAllMenues` before it sets up a slide or a rod animation or activates the target panel. The same hide call also runs right after the launch target is chosen, following the `StoredSettings.Inst.IncremetLaunchesAmount()` call. `UpdateArcadeModeMenuItemsMaterias` is public. It runs once in `initializeMenuItems`, again before the arcade panel is shown after the main menu or a pause, start or finish screen, and from the menu item click code when a level is selected. The logic is fine. The only problem is the spelling of these names, which misleads readers and defeats searches for "Menus" or "Materials".

My plan is a pure rename, with the compiler enforcing consistency. The hide method becomes `setActiveFalseForAllMenus`, the material updater becomes `UpdateArcadeModeMenuItemsMaterials`, and the launch counter call becomes `IncrementLaunchesAmount`. The local `arcadeModeMenuMenuEntityList` loses its duplicated word. The comment in `initializeMenuItems` names the material updater, so it has to be updated too, or it would point at a method that no longer exists.

I considered adding a renamed wrapper and keeping the old names as obsolete forwarders, but that isn't worth it. `setActiveFalseForAllMenues` is private. The public members are used by project code I can update in the same pass, so forwarders would only leave the misspellings in place. I also decided against merging the many copies of the "hide all, set up movement, show panel" sequence into one helper. That would be a behavioural refactor mixed into a typo fix, and it would make the rename harder to review.

Several other places need the same treatment. `IncremetLaunchesAmount` is defined in the stored settings class, so the definition and the call must change together. The click handler calls `MenuManager.Inst.UpdateArcadeModeMenuItemsMaterials` and needs the new name. While I'm there I'll rename its `isSoundTurning` flag to `playClickSound`, which states what it controls. In the settings loader, each of the three places that reads an enum from PlayerPrefs uses a local `editionInt`; I'll rename all three to `storedValue`. The rod logic's `diifZ` becomes `diffZ`. The game manager's `_tiltGest` is documented as the half-width of the hysteresis band, so it becomes `_tiltHysteresis`. The calls to `GetAdvertismentStubRect` become `GetAdvertisementStubRect`, which means the advertisement manager's definition has to change with them; I still need to look at that file. In the kick-target code, `getOptimalKickTargetPoint_GateCalcTargetZ` returns an X on the gate plane, so the calls become `getOptimalKickTargetPoint_GateCalcTargetX`, and that method's definition needs a look too. The two gap variables there become `leftGapToBorder` and `rightGapToBorder`, which matches the border each one is measured against.

There is one edge case to respect. The PlayerPrefs keys such as "LaunchesAmount", "GamePlayStyle" and "ClassicPlayStyleMode" are persisted strings, so they must stay exactly as they are. Only C# identifiers change, so saved progress survives. Any string-based lookup of a renamed method would also break silently. Examples are a `SendMessage` call or a Unity event wired in a scene or prefab to `UpdateArcadeModeMenuItemsMaterias`. I can see a `SendMessage("UpdateMenuItemContent")` nearby, so I should search the assets for the old method names before finishing. The Russian transition comments stay untouched.

For verification, a clean build is the main check, because a missed call site fails to compile. Beyond that, a test or manual pass should confirm a few things. The launch counter still increments and the rate prompt still appears on every third launch while the game is not rated. Arcade level buttons still show the correct materials on first open and after a level is selected. Every transition still leaves only the intended panels visible.